The third value of the navigation escape setting is called `Config`. That name is misleading. Choosing it doesn't read anything extra from config. It means "no explicit choice, use the default rule". The value should be called `Default` everywhere it is used, and escape-node lookup must behave exactly as before.

The escape-node lookup treats `ConfCmd.Escape.Config` as "not set explicitly". A node that isn't `Enable` still counts as escapable when its setting is `Config` and either of two things holds. One is that its parent is a Group whose `children_navigation_escape` is `Enable`. The other is that the node is a Window with both `lock_back` and `click_back_to_close`. When walking up, a node that is neither `Disable` nor `Config` is taken. A `Config` node is taken only when `childList.Count > 1`. So the value really is a default with inherited rules, and I am renaming it to `Default` rather than adding a new value beside it. I then update every comparison here to the new name and keep the conditions exactly the same.

The enum itself and any other place that compares against it probably change along with this. Those still need a look so nothing refers to the old name. I also need to check how `navigation_escape` and `children_navigation_escape` are read from data. If they are parsed by name, existing entries spelled `Config` would stop matching, and the data or the parser has to follow. A test should show that each escape lookup case returns the same node as before: parent-group inheritance, the lock-back Window, and a default node with one child versus more than one.